Several doc comments and inline comments about VTab scaling still refer to transformation mode names that the TransformationMode enum does not have, such as SimpleVTab and VTabRange. The code actually uses VerbalTable and VerbalTableRange. Readers and IntelliSense users are misled about which modes are valid. The comments should name the real enum members.

CreateVTabScaling returns a new VTab. The VTab class starts its _transformationMode field at TransformationMode.VerbalTable. The comments around this code, though, say the table starts in "SimpleVTab" mode. The summary and exception docs on the TransformationMode property say the mode must be "SimpleVTab or VTabRange". Those names are not the enum members the code uses. The initializer is VerbalTable, and the sibling ImporterVTabScaling class uses VerbalTableRange, so the docs have drifted away from the code.

The fix is to edit the text only and name VerbalTable and VerbalTableRange. No behaviour changes: the initializer and the setter stay as they are. I should not change the setter to match the old wording. The same drift probably exists in the other scaling classes. Their comments still mention old names like LinearCompuTab, VTabWithFactorOffset and FactorToOffset, so I'll correct those in the same pass. I should also grep the project for any leftover references to the stale names. No test is needed for comments, but a quick check could confirm that a new VTab reports VerbalTable.